When a user saves notes or personal notes that contain apostrophes, such as "don't" or "O'Brien", every apostrophe is silently dropped from the stored text. Notes should come back exactly as typed, apostrophes included, so that users do not lose what they wrote.

Today the notes and personal-notes save paths build their insert statements for notes_table and pnotes_table by concatenating the text box contents after calling Replace("'", ""). That keeps the statement well formed, but it throws the apostrophes away, so the saved note differs from what the user typed. The ext and myext values in the same statements already go through the existing SqlText helper. I use that same helper for notesText.Text and pnotesText.Text instead of stripping characters. The code already trusts SqlText for quoting, so this keeps all values consistent and avoids a second hand-rolled rule. I should still check that SqlText really doubles single quotes rather than removing them; otherwise nothing changes for the user.

The delete-then-insert sequence stays as it is. A test should save a note containing one or more apostrophes, including one at the start and one at the end, reload it, and get identical text back. It should do the same for personal notes, and also cover empty text.